The three level-up paths in ShareFactoryDB (barracks, plant and defense) read the current time through ShareTime.ࡌ, a member whose name is unclear and tells a reader nothing. The time accessor is being given a readable name, Now, and these call sites should read the same clock through it, so the code says what it does and builds against the renamed member.

At present each of the three level-up confirmations deducts the cost from the player's gold and reads the current time into a local named now from ShareTime.ࡌ (barracks deducts first, while plant and defense read the time first), then calls StartLevelUp with now plus the data's lcl duration before invoking the OK callback. The comment above each read says the time is set right before the client timer starts, and that ordering and timing stay as they are. The only problem is the accessor's name: ࡌ gives no hint that it means the current time. ShareTime is probably gaining, or already has, a member called Now that returns the same value, and these sites should use it.

I keep this a straight rename rather than switching to DateTime.Now or adding a wrapper here. ShareTime probably exists to supply a shared or adjusted clock, so bypassing it could change the level-up end times. The other members with unclear names, such as ࡉ, ࢉ and lcl, are left alone for now. Other callers of ShareTime.ࡌ elsewhere in the project probably need the same rename, and that still needs a search. A test should confirm that the level-up end time is still the ShareTime value plus lcl for all three building types.